The wheel-start code in the STW2 game controller has needless temporaries. It copies luckyNo into a local, calls ToString on a value that is already a string, and stores a Convert.ToInt32 result before assigning it. The STW1 counterpart is getting the same tidy-up, and the two should stay readable and consistent without any change in behaviour.

In StartWheelRotation, luckyNo is already a string. The method still copies it into num and then calls num.ToString() four times: three times for the int.Parse calls that fill outer, mid and inner, and once for ShowResultTxt. In the earlier block, where counter == 0, the lucky number goes through Convert.ToInt32 into luckyInt, and that local is only used to set spinScriptCS3.temp. None of these temporaries is read anywhere else, so they add noise and do nothing.

I'll pass luckyNo straight to int.Parse and ShowResultTxt, and assign Convert.ToInt32(lucky) directly to temp. Behaviour should stay the same. If luckyNo is null, num.ToString() throws a NullReferenceException, whereas int.Parse(null) throws an ArgumentNullException, so only the exception type changes on that path. I'm keeping the three separate parses instead of merging them, so the structure stays parallel to STW1. A quick test should confirm that temp, the result text and the rotation argument are unchanged for a valid number.